The NSX Policy model classes treat two objects as unequal whenever they carry unknown extra JSON fields, even when those fields hold identical values. Two separately deserialized copies of the same response therefore never compare equal, and hash-based collections misbehave. Equality and hashing should take the content of the extra fields into account, so that identical payloads compare equal.

Right now each model's Equals compares AdditionalProperties with ==, which is reference equality. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also identity-based. So any two instances with non-null extras are equal only if they share the same object, and the comments in these classes even spell that out. The lists already compare with SequenceEqual and the strings compare by value, so the extra fields are the only part that breaks value semantics.

The extras live in the _jsonExtensionData token. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other, and it avoids writing a dictionary comparison by hand. I'm leaving the AdditionalProperties != null guard in place around the hash. The comments that describe reference comparison go away. The same edit applies across all the model classes. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal with equal hashes. It should also check that differing extra values make them unequal.